Subscribers to JoystickInputReportReceived on the Sim Wheel One controller sometimes see a report that changes after they receive it. The handler fires on a pool thread while the USB input thread goes on parsing, so a subscriber that reads fields, stores the report or compares it with an earlier one can get values mixed from several reports, or find that its stored "previous" report has become the current one. Each raised event should carry a stable snapshot of exactly the report that triggered it. Without that, downstream button and axis logic cannot be trusted.

Right now HandleRawJoystickInputReport fills a single readonly field, _joystickInputReport, every time a raw report arrives. It reads the report ID byte, the eight 16-bit axes, a 16-byte BitArray of buttons, two bytes of packed hat switches, the layer byte masked to 2 bits, and then the raw clutch and shifter values into the nested Raw object. It calls ActiveLayer.Update with the parsed layer and then hands that same field instance to JoystickInputReportReceived?.Raise inside a block that runs the subscribers off the USB input thread and logs their exceptions.

That shared instance is the bug. The raise happens on a pool thread, but parsing of the next report happens on the input thread and writes into the very object the subscriber is still reading. A handler that runs a little late sees fields from the newer report, or a blend of both: X from one report and Buttons from the next. Any subscriber that keeps a reference to compare against later ends up holding the live object. So "previous" and "current" are the same instance, and edge detection on buttons quietly breaks. Raw makes this worse, because it is a nested mutable object inside the shared report.

My fix is to allocate a fresh JoystickInputReport as a local at the start of each call, parse into it, and pass its Layer to ActiveLayer.Update and the local itself to Raise. The lambda then captures a per-call object that nothing else writes. I also drop the field so nobody reuses it by mistake. I considered locking around parsing and raising, or copying the shared instance just before the raise. A lock would make the input thread wait on subscribers, which defeats the point of raising off-thread. A copy step needs a deep clone of Raw and Buttons and is easy to get subtly wrong. Allocating per report is simpler and the cost is small: one object, the BitArray we already created each time, and Raw, which I assume the constructor creates because the parsing writes into it without creating it. That is worth checking in JoystickInputReport.

Edge cases are minor. Buttons was already a new BitArray per report, so it was never the shared part, but with a fresh report it naturally belongs to that snapshot. ActiveLayer.Update still runs synchronously before the event is queued, so layer ordering does not change. Nothing else in this class should have been reading _joystickInputReport, but I will search the file and the project for the field name and for anything that exposed it, such as a "last report" property. Any such reader would need to move to a stored snapshot instead.

Subscribers are still not shielded from each other. They all get the same per-call instance, and one handler mutating it would affect the others. That is a separate question from the input thread overwriting data, and I am not changing it here.

A test should feed two distinct raw byte arrays to HandleRawJoystickInputReport in quick succession, with subscribers that capture the received reports. It should then assert that the two captured instances are different objects and that each one holds exactly the axes, buttons, hats, layer and Raw values of its own input bytes. A variant with a subscriber that blocks until the second report has been parsed would pin down that the first snapshot is not overwritten.